Several test classes each start the app as a returning user by copying the same setup: a fresh temporary data folder, a `getting_started` preference so the introduction is skipped, and Jane's stored login. The copies have drifted. Some never clear shared preferences, and one writes the account straight to the store. Tests can therefore leak state into each other. I want one shared way to start as a returning user, signed in or as a guest.

Today `AppHost.Start` wipes app data only when `freshInstall` is true. It points `Xamarin.Auth.AccountStore.DataFolder` and `CacheStorage.AppDataFolder` at a new temp folder and clears the default shared preferences. Every returning-user test repeats some of this by hand before calling `Start` with `freshInstall: false`, and the copies disagree. The private `Start` in `AccountJobsTests` never clears preferences. The booking helper stores `getting_started` before moving the data folder and also skips the clear. The projects helper saves the account through a fresh `AccountStore.Create()` without setting `CredentialStorage.AccountStoreRef`. Only `StartAsJane` does the whole sequence. The Jane email and password literals are also spread across these files.

I'll move the wipe into a private `ClearAppData` that the fresh-install path reuses. Beside it goes a `StartReturning(storedEmail, storedPassword, server, uri)` that clears, then stores `getting_started`, then saves credentials through `CredentialStorage` when an email is given, and finally starts with `freshInstall` false so the data is not wiped again. The order matters: the preference has to be written after the clear, or the clear erases it. Jane's email and password become public constants on `AppHost`, and each caller shrinks to a single call. One thing still needs a look. In the guest case `AccountStoreRef` is not reassigned, so it may still point at an earlier test's store. The existing tests should cover the result: a stored login signs in at startup, a refused login is cleared, and a guest sees no stored credentials.